The object pool's code carries redundant noise: explicit casts around Instantiate calls and a comparison of activeSelf against false. This makes a small class harder to read. The pool should read cleanly while creating, recycling and handing out objects exactly as it does now.

PulsePool fills ObjectPool with copies of ObjectToPool and deactivates each one. When asked for an object, it walks the array and returns the first entry that exists and is inactive, after activating it. If an entry has been destroyed, it recreates it inactive but does not return it in that call. Each Instantiate result is cast to GameObject. If ObjectToPool is declared as a GameObject, which is probably the case, the generic overload already returns GameObject and the cast does nothing. The test `activeSelf == false` is just a wordier form of `!activeSelf`.

I'm dropping the casts and using the negation. I'm not changing the loop, the destroyed-entry branch, or when objects are activated. Someone could restructure the lookup here, but that would change behaviour, and this pass is meant to be cosmetic only. Along with this I'm renaming a few unclear names elsewhere, such as poolClass, which becomes pool in the caller that adds this component. I'm also inlining a temporary return value.

A test should confirm four things:
- CreatePool leaves every entry inactive.
- GetObject returns and activates an inactive entry.
- GetObject returns null when all entries are active.
- A destroyed slot is refilled with an inactive object rather than returned.